The chaining lightning's jump search carries its own copy of the nearest-target scan that the targeting helpers also contain. I want the project to keep a single nearest-target search, so that any later fix applies everywhere, while the lightning still picks jumps exactly as it does today.

FindNext walks CreatureRepository.Targets and skips anything Attacker cannot attack or that CanHit rejects. Among the rest it keeps the closest by plain centre-to-centre distance, bounded by JumpRange, and returns null when there is no repository. The enemy and groggy searches in the targeting helper repeat that same loop, except that they measure to the creature's edge by subtracting Radius. That is three copies of one search. I am merging them into one shared search that takes a starting position, a range, a choice of whether to subtract the radius, and a filter.

For the lightning I pass false for the radius choice, so jumps keep centre distance. The filter combines IsAttackable and CanHit. Because the comparison stays at or below the range, the last of several equally near creatures still wins. The null-repository case still returns null.

Tests should check three things. A creature exactly at JumpRange is chosen. A creature that CanHit rejects is skipped even when it is nearest. Distance ignores Radius.